The help truck's crash code still calls the old, misspelled accident-sound method on BGSound. The sound class now names that method differently, so these calls no longer line up with it. The crash sound should play again when the help truck crashes, and the project should build.

In HelpAutoTruck there are two places that play a crash sound. Both find the "forSound" object, get its BGSound component and call AcidentSound(). One of them also hides EnemyCarFlag and shows flag1. The other also clears RunCarCheck and sets RearLeftWheel.motorTorque to zero. BGSound now gives each sound its own AudioSource, and the accident method is called playAccidentSound(). The old name is gone from the class, so both calls break the build and no crash sound plays.

The fix is to rename the two calls and change nothing else. I could add a wrapper with the old spelling to BGSound, but that would leave a misspelled name alive for no real gain. The effects check is the caller's job, and the code around these calls already handles it, so I leave it alone. Other scripts that called AcidentSound probably need the same rename, so I should search the project for it. A test should crash the help truck with effects on and confirm the accident source plays, that the flags switch, and that motor torque goes to zero.